On the wheel-of-fortune screen, the buttons do nothing: spin, close, the dialog's OK and Cancel, and both video buttons. Scripted clicks that target them find no live button. These buttons should behave the way they do in the game. The video buttons should grant spin tokens through the spin placement.

The wheel builder sets up the screen's default deactivation list and labels the out-of-tokens caption. It attaches no click behaviours to anything. The Click routine in Program is moving to a new rule: it clicks the first active, collider-enabled button in the scene that carries the given type and whose Inspector holds the given values, and if there is none, nothing is clicked. It no longer falls back to a button it makes on the fly. So every button a script can click has to exist on the real object the game's code shows, hides or disables. For the wheel, that means eWheelSpinClick on btnSpin, eCloseClicked on CloseBtn, and eWheelDialogClose on both dlg_btn_ok and dlg_btn_cancel.

The TV-ads button and the news-feed video button take the same setup. Each gets an eWatchVideoClick with RewardType.SpinTokens and AdPlacement.SpinUI, so a single loop covers both. This follows what the slot, shop and HUD builders do. A test should click each wheel button by type and check the effect. A click on the dialog buttons while the dialog is hidden should do nothing.